Formation changes in battle sometimes misbehave when a fleet has few ships and the divisor (mahw or msuH) is large. The inner random subtraction can drive the upper bound negative before the outer random draw. A negative bound should simply be treated as zero, so the chosen formation index stays sensible.

Both formation-change paths compute an index the same way. They take cnt divided by mahw (or msuH), subtract rRndCI of that divisor, and pass the result to rRndCI as an upper bound. rMinMax then clamps the result to 0..cnt. When cnt is small relative to the divisor, cnt \ mahw can be 0 or 1 while the subtracted random amount is up to mahw. The bound handed to rRndCI then goes negative. I don't want to depend on what rRndCI does with a bound below its lower limit, even though the later clamp probably hides some of it.

The fix is local: wrap the bound in Math.Max(..., 0) at both call sites before the outer draw, and keep the existing divide-by-zero guard and rMinMax clamp. I'll also update the comment to say a negative bound is taken as 0. A test should pin cnt smaller than the divisor and check the draw receives 0 and the result is 0.